The client code compares game values through a set of legacy alias enums, such as eOrderType, eOperateType and eRegionState, instead of the real protocol enums OrderType, OperateType, ArmyStatus and DataType. Every use needs an (int) cast, and one value goes by several names: DelOrder and es_Remove, Pass and es_Make_History. The order canvas in particular is hard to read and easy to get wrong. The client should use the protocol enums directly and drop the duplicate aliases. Behaviour must not change: each click still records the same operation type and parameters.

COrderCanvas handles clicks on orders and behaves differently in each round state. In Deploy it removes the order and records an operation using (int)eOperateType.DelOrder. In Modify it does the same, but only when OperateManager is empty. In Strike, March and Recruit, clicking the already selected order records (int)eOperateType.Pass and settles it. In the Strike state, clicking a second order records (int)eOperateType.Strike with the two ids and positions. Order type checks everywhere compare order.Info.Type against (int)eOrderType.X, and CheckAbandonOrder uses the same pattern.

The alias enums were declared with values taken from the protocol enums: DelOrder = OperateType.RemoveOrder, Pass = OperateType.SettleOrder, Strike = OperateType.StrikeOrder, and eOrderType.March = OrderType.March. The numbers are therefore already the same. The aliases only add a name to translate in your head and a cast at each use. Several aliases mean the same thing: es_Remove and DelOrder, es_Make_History and Pass, plus eotMarch, eot_March and March. That is where confusion comes from. I plan to replace each alias with the protocol member it is defined as. DelOrder becomes RemoveOrder, Pass becomes SettleOrder, Strike becomes StrikeOrder, and each eOrderType member becomes its OrderType member. This keeps the recorded values identical.

One option is to keep the aliases and mark them obsolete. I'd rather delete the alias enums outright: eOrderType, eOperateType, eRegionState, eRegionType, eCityType, eOccupyType, eUnitype, the OPERATE_TYPE enum and the Toast.ArmyTypeInfo enum. I'll also drop the eltLordofWei and eltLordofShu members. Once they are gone, the compiler finds every leftover use, and nothing can quietly keep the old names alive. eLordType, eOccupiedType and eArmyType stay for now, because they do not mirror a protocol enum in the same way.

Removing the casts requires the target types to accept the protocol enums directly. OperateManager.AddOperate must take an OperateType. Order.Info.Type must be typed as OrderType. In other files, Army.Status becomes ArmyStatus, the sync object's DataType becomes DataType, and SyncType becomes DataSyncType. Those signatures probably need a look and may need to change with this. Otherwise the bare enum comparisons won't compile. I also have to update the other users: CombatManager's data-type switch and its Add checks, CArmyCanvas's status checks (Occupied becomes Alive, Lost becomes Idle, Unknow becomes Defeated), and any tests that assert on operation types.

For edge cases, I have to be careful with names that are easy to mix up. The old eOperateType.Strike maps to OperateType.StrikeOrder, not to something named after the round state. In CombatManager, edtFight maps to FightData and edtCityCount maps to City, so each mapping has to match the underlying value and not just the name. The Modify and Strike branches still only act when OperateManager.Instance.IsEmpty(), and I'm leaving those guards alone. The text of the CheckAbandonOrder messages stays the same.

For testing, the existing combat test that clicks a raid order and then a tax order should assert that the last operation type equals OperateType.StrikeOrder and that the parameters are still 7, 112, 13, 113. That confirms the numbers sent are unchanged. Similar checks would be useful for remove in Deploy and settle-on-reselect in March, asserting RemoveOrder and SettleOrder with the order id and position.